Each floor bounce of a thrown ball is currently counted as if a new throw had landed. As a result, a ball that bounces a few times moves the thrower early, and it also re-enables throwing in the middle of a bounce. Only a ball's first landing should end the throw and count toward the four that move the thrower. Later bounces should still play the floor sound.

Right now, every collision tagged "floor" in BallDestroy sets GameState.BarStop and GameState.TimeThroughBall and increments GameState.num. A single ball bouncing three or four times can therefore reach the four-landing threshold alone. The `this.tag.Remove(1)` call does nothing useful, since the string result is thrown away and the ball's tag is never changed. My fix is a per-instance flag on the ball. The first floor hit sets the flag and does the bookkeeping. Every hit, including the first, still plays clips[1]. I'm choosing a flag over retagging or disabling the collider because the bounce sound must keep working, and a flag needs nothing from other scripts.

The test should throw several balls and bounce earlier balls again between throws. It should check that the thrower moves only on the fourth distinct landing, and that a further landing doesn't trigger another move. Separately, the time-up sound in UIManager has the same repeat-per-frame problem and gets its own guard.